Messages raised by the cut / burn-in-shape step currently report a generic severity, EvidenceMessageKind.Error, just like messages from binding-off and other steps. This covers the MTS distance-to-middle-too-small and not-enough-needles messages. Consumers of EvidenceMessageKind therefore cannot tell which process unit a message came from without also checking the secondary message kind. I want these messages to carry a kind that names their process unit, as the other process-unit messages are doing, so that filtering and grouping by source works from the kind alone. Each message's text, parameters and back-reference pins should stay unchanged.

Each constructor of CUT_MtsDistanceToMiddleTooSmallMessage and CUT_MtsNotEnoughNeedlesMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, together with the ProcessUnitBurnInShapeMessageKind value and false. This holds for both overloads, the single Position<uint> one and the one taking a list of pin positions. The first argument is a severity, not an origin. That is the gap: anything reading the kind sees a plain error and cannot attribute it to the cut step. The related message types are moving to per-unit kinds. CUT_MtsOverlapsDetectedMessage, which used Error_Knitpattern, now gets CUT, the binding-off messages get BIO, and the fixation messages get FIX. I'll use EvidenceMessageKind.CUT here so every burn-in-shape message agrees.

I could leave the severity alone and have consumers switch on the secondary ProcessUnitBurnInShapeMessageKind instead. But that pushes per-unit knowledge into every consumer, and it would leave this file inconsistent with the sibling files that are switching. Replacing the first base argument is the smallest change that brings it in line. The boolean third argument stays false, and the AddParameter calls keep their placeholder order: Distance before MinDistance, RequiredNeedles before AvailableNeedles. The existing comments about that ordering still apply.

This change loses information. Previously the kind said "Error" while the fixation messages said "Fatal". Once everything becomes a unit tag, the kind no longer carries severity on its own. Any code that branched on Error or Fatal, such as display icons, abort decisions or counts, probably needs a look. That code may now need to derive severity some other way. I should search the project for uses of EvidenceMessageKind.Error, Fatal and Error_Knitpattern before considering this done. I also need to check that the CUT member exists on EvidenceMessageKind, since this file depends on it.

I'm also dropping several usings that look unused in this file: Phx.Infrastructure.Scripting, Phx.String, Phx.Infrastructure.Processes and Phx.StyleGraphEditor.Components.ValueEditors. The build will confirm whether anything still needed them. A test should construct each of the four constructors and assert that Kind equals EvidenceMessageKind.CUT. It should also assert that the secondary kind is unchanged, that the parameters appear in the expected order with the expected string values, and that the back-reference pins are still populated from both the single-position and the list overloads.